The host's boot scene sets up only the event, resource and serialization managers. Steam, sessions, networking, game creation and achievements are never set up, so the host cannot start a game, open a session or track achievements. Booting should bring all of these up.

Today the host's boot scene builds a root object and adds only EventManager, ResourceManager and SerializationManager to it. None of the Steam-backed services exist at runtime, so a booted host cannot open a session, keep network time, create a game or record achievements. I plan to add them with the same BootScene.Add calls already used here rather than build them some other way. Order matters: SteamManager has to come first, then SteamNetworkingManager, then SessionManager and NetworkManager. GameManager and SteamAchievementManager come after that, since they probably depend on what comes before them.

GameManager needs a prefab to create games from, so I assign a GameObject that carries the Game component as its GamePrefab. Tests should boot the scene both with and without Steam running. They should check that network time falls back to the wall clock, that single-player and host sessions synchronize, that game create and release work, and that achievements are disabled when Steam is absent.